GameController and other scripts are full of redundant casts on literals and on values that already have the target type, such as int casts on plain zeros and long casts on 0. They add noise, hide where a conversion really matters, and set off analyzer warnings. The wanted result is that these needless casts go away and behaviour stays exactly the same.

In GameController the store comparison loop initialises int_new and int_cur with an int cast on 0, and the roulette timing code assigns a long cast of 0 to rouletteTime in two places. It also builds a TimeSpan with int casts on its hours and minutes arguments. None of these change anything. An int literal already is an int, and 0 converts implicitly to long for rouletteTime, which the cast implies is a long. The TimeSpan constructor takes ints anyway. I keep the one cast that does real work: the int cast on the timestampServer minus attentionTime difference, which narrows a probably wider value. Dropping it would not compile, or it would pick another overload, so it stays and the seconds math comes out the same.

The same cleanup goes across the other scripts too, such as as-casts after generic GetComponent or AddComponent and int casts on integer division, which already truncates. In each case I have to check that the expression type really matches the target, so that no overload or enum conversion moves. Since this is pure refactoring, a test only needs to show the roulette outcomes stay the same: equal timestamps give 0, and a gap inside one day gives a future binary date.